The finished goods review page sets up its review items list through a local `listView` alias that exists only to be copied into the `reviewItemsListView` field. The same kind of throwaway local recurs in other views and behaviors. I want these redundant locals gone so each piece of setup reads directly against the object it configures, with no change in behavior.

In `FinishedGoodsReviewView`, the page builds an `AlternatingColorListView`, stores it in a local `listView`, and copies it into `reviewItemsListView` right away. After that the row placement, the `FinishedGoodsReviewListItemTemplate` item template, the `ReviewItems` binding, the `ItemTapped` behavior bound to `GoToDetailCommand` and the add to `contentGrid` all go through the local. Both names point at the same instance, so the alias only adds a second name to keep track of. I plan to assign the new list view straight to the field and configure it there. The order of operations stays exactly as it is, so behavior does not change.

The sweep covers other files too. In `ServiceCheckpointSummaryView`, the callback posted through `Device.BeginInvokeOnMainThread` reads `ServiceListView` directly rather than caching it. That means it reads the member twice instead of once, so I should confirm nothing can reset it between the null check and the assignment. `DuplicateBarcodeView` returns its `DataTemplate` directly. `FilteredInputEntryBehavior` passes `sender` without the cast. `AccountView` drops two unused or single-use locals. There is no new logic to test. A quick check that the review list still binds, shows its template and fires `GoToDetailCommand` on tap should be enough.